Editing a note on the board can't be undone today: after a text, colour, shape, position or anonymity change, undo has no earlier state of the note to go back to. Reactions that another member adds to a note also never show up on my board, because incoming note updates ignore them. Both editing and reacting should work, locally and across members.

In the "update" case of ConfirmNote, the code calls UpdateNote and sends a message only when a change flag is set. Nothing records the note's state before the edit, so Undo_Redo has nothing to restore. Before UpdateNote changes the note, I'll push an "update note" entry whose properties come from GetNewNoteProperties on the current NoteGestion.note. I'll guard it with the same flags (textChanged, colorChanged, shapeChanged, positionChanged, isAnonymeChanged) so that a confirm with no changes adds no undo entry. The test expects that case to send nothing, and the undo list should stay quiet the same way. The snapshot has to be taken before UpdateNote runs, or it will hold the new values.

On the receiving side, SetNotePropertiesFromUpdate reads fields like isAnonymous but not "reactionListWrapper". When that key is present, I'll deserialize it into a ReactionWrapper with JsonUtility and store it on the note. I'll find the NoteReaction child, destroy its existing rows, and rebuild them with NewLocalReaction, passing true so the rebuild is probably not sent back out. Clearing the rows first means repeated updates don't stack duplicate rows. I should still check that every reactionIndex stays within the bounds of noteReactions. A test should cover that a peer's reaction list replaces the rows.